Every Struct element in the exported XML lists its attributes as Offset, Size, Name. The converter that consumes this file needs them in the order Offset, Name, Size, so the files we write should follow that order. This applies to both Main and child structs.

Right now Struct elements are written in two places: once for the root "Main" struct, and once inside the NextChild loop for each child. Both write Offset, then Size, then Name. A comment above the Main element says the converter reads a Struct's attributes by position, offset first and then size. The converter probably reads them as Offset, Name, Size, so any Struct read by position gets its size and name swapped. I need to check the converter before I rely on that.

The fix is to write Name before Size in both places and to drop the comment, since it would no longer be true. Both writers must change together, or Main and child structs will disagree. Nothing else about the output changes: an empty Main still goes to EndLoop, and a child with children still stays open. A test should export a nested structure and check that every Struct element, Main included, lists its attributes as Offset, Name, Size.